The generated SkyrimSE implementation wrappers resolve their `TypeInfos` through an unqualified `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can bind to the wrong type or fail to resolve. Each wrapper's type-info lookup should reliably reach the framework's own `NetScriptFramework.Main`.

Each wrapper, including `impl_2958_hkArrayBase_hkpGunProjectile____MustEndWithSemiColon`, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(...)` and passes its own index (10584u here). The classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# looks up the simple name `Main` from the innermost scope outward. So any `Main` that is closer in scope takes precedence over `NetScriptFramework.Main`, such as one in the `SkyrimSE` namespace, a nested member, or an imported namespace. Where that collision exists, the lookup may bind to the wrong type or the build may break. I have not confirmed which case actually occurs, so that still needs a look.

The least disruptive fix is to write the full `NetScriptFramework.Main.GameInfo` at every call site. Renaming the colliding type or adding an alias would reach further. I am applying the same edit to all the wrappers and leaving each type index unchanged. A good check is that the project compiles and that each `TypeInfos` still returns the infos for its own index.